The signal grid in the Sys900 dialog shows stale or missing data. When the signal data is redrawn, rows left over from an earlier display stay on screen. The per-signal fields (template, day and night PWM, signal code, up and down times and waits) on each signal's first row can also stay hidden after they were hidden for a following image row. Separately, clicking a pin to set it Off, On or Blink1 always shows the same placeholder picture, so the user cannot tell the modes apart. The grid should redraw cleanly and each pin mode should have its own picture.

DataShowSignal fills the grid row by row from iRow = 0. It starts writing without clearing anything first, so rows beyond the current data can keep content from an earlier call. For each signal, the first row gets the per-signal values: tRowSignal, the text in fldSignals, and the template through xRecIdSet. According to the comment, rows after it within the same signal hide those per-signal fields. Since controls are reused, a row index that was once a follow-on row can become a first row on a later redraw, and its fields stay invisible. I'll call DataShowClear at the top of DataShowSignal so the grid starts empty. That helper probably resets rows and visibility, but I still need to check what it actually does. On the first row of each signal I'll also set fldTemplate, fldDayPWM, fldNightPWM, fldSignals, fldUpTime, fldUpWait, fldDnTime and fldDnWait back to Visible. That way a first row shows its fields whatever state the control was left in, rather than relying only on the clear.

The three pin handlers each set picPinImg[iRow, iCol] to Properties.Resources.sale and then store Off, On or Blink1 in tModul.lstSignal[0].lstImage[iRow].eMode[iCol]. The data is right, but the picture is the same in all three cases. I'll map Off to Bulb00, On to Bulb10 and Blink1 to FlashYellow. I should check that those resources exist. I should also check that the pictures DataShowSignal draws for each mode use the same resources, so a click and a redraw agree. The handlers still write to lstSignal[0] whatever signal the row belongs to. I'll note that for a separate look.

A test should show a long signal list, then a shorter one, and confirm that no leftover rows remain. It should also confirm that every signal's first row shows all eight fields, and that each click sets the expected picture along with eMode.